The test project has the same small helper for finding a named control inside a parent copied into several test classes. One retail test class even calls another class's copy. Have one shared helper that every test class uses, so the copies can't drift apart.

Today RetailTests has an internal static Find<T>(Control parent, string name) that casts the first deep match from parent.Controls.Find(name, true). FoundationTests, SignatureTests, PlansTests, BrowserTests and ScrubTests each keep a private copy with the same body. Another retail test class reaches over and calls RetailTests.Find. Nothing is broken. It is duplication plus an odd dependency between sibling test classes.

ServerFixture already holds shared static helpers like WaitFor, so I'll put one public static Find<T> there and delete every copy. Each file gets using static GARDADEX.Tests.ServerFixture, so existing bare Find<...> calls still compile unchanged. The class that called RetailTests.Find switches to ServerFixture.Find. I could have made RetailTests' copy public, but that would tie the other test classes to RetailTests. The behavior stays the same, including the cast and the index-out-of-range error when nothing matches. Other callers of RetailTests.Find may exist and still need a search. The existing tests compiling and passing is enough proof.